When a player answers a tour question while the server is unreachable, an error popup with a Reload button appears, but the system tests never check that pressing Reload once the server is back actually resubmits that answer. We want the answer to be sent again, accepted, and credited as "Right answer!" with the points awarded. Otherwise a brief outage silently costs the player their answer and score.

This change adds only a system test, so it pins down behaviour the game should already have. Whether the current reload path really re-sends the failed request still needs a look. The flow under test: log in as "mario", open the platform, start the Science tour, and confirm the begin and intro popups. Just before clicking the first multiple-answer button (index_0), stop the server. The failed call should bring up PopupError with ButtonReload, and mario's points must still be 40. That shows the answer was not counted while the server was down. Then restart the server on the fixture's port and click Reload. The test expects PopupAnswerCorrect to show "Right answer!" and the points to reach 50.

I stop the server inside the step loop, right before the answer click, instead of earlier. The tour must load normally, and only the answer submission should fail. Asserting the 40 points before the restart matters. Without it, a double submission or an answer accepted before the failure could pass unnoticed. The assertion uses c.Show() as the failure message, so a wrong screen is easy to diagnose. The timeouts stay at 20, in line with the other waits.